The script's entry point is named `dq`, and its PhpValue-returning counterpart is named `dr`. These names say nothing about what the methods do, so the compiled scripts are hard to read and navigate. Give both methods names that state their roles plainly.

In this class, `dq` runs the script body: it registers the script via `ctx.OnInclude<register_php>()` and returns a long. `dr` is a one-line wrapper that calls `dq` with the same arguments and casts the result to `PhpValue`. Its doc comment refers to `dq` by name. Nothing about `dq` or `dr` says which method is the body and which is the wrapper. Other script classes have the same pair under different opaque names, such as `dn` and `dp`, so a reader has to relearn the convention in each file. I'll rename the pair to `Main` and `MainValue`, matching the scheme already used in sibling scripts and in "Called from Main" comments elsewhere.

The signatures stay the same, so only the names, their callers and the doc comment need to change. Any external reference to `dq` or `dr` still needs a look, probably a registration or include table that finds entry points by name. The wrapper's body and its summary comment must point to `Main`. A build, plus a test that includes the script through `Main` and gets the same value from `MainValue`, would pin this down.